The spouse's provincial tax on taxable income comes out wrong in this provincial tax engine. SpS2Line6 converts the spouse's P428 Line40 back to income with the inverse of 7.04%, but the filer's own calculation uses 6.4%. The total that sums the P428 lines also adds L5833, which it should not. Both filers need consistent and correct tax figures.

SpS2Line6 reads the spouse's Line260 taxable income and compares it with this filer's P428.Line3_3. When the spouse's value is higher, it multiplies the spouse's P428 Line40 by 14.2045…, the inverse of 7.04%. The doc comment says this method works like S11TaxOnTaxableIncome, which uses 6.4%. So for a spouse above that threshold, grossing up with 7.04% gives a figure that does not match the filer's own path. I change the factor to 15.625 (exactly 1/0.064) and update the comment so it names the same rate. I keep the filer's own Line3_3 in the comparison and leave the plain spValue return for incomes at or below it as is.

Separately, the running total that loops over P428 lines and then adds L5841, Line367 and Line317 also adds P428.L5833. That credit should not be part of this sum, so I drop it and keep the other terms. A test should pin down one spouse just above Line3_3 and one at or below it, checking 15.625 × Line40 in the first case and the raw income in the second. Another test should confirm a nonzero L5833 no longer changes the total.